The Gantt header renderers (week, month and year) compute pixel positions with expressions like `(int)(((TimeSpan)(date.Subtract(StartDate))).TotalDays * PixelsPerDay)`. The cast is redundant and the extra parentheses make these lines hard to read. They should be simplified so the header drawing code is easier to maintain, with no change in drawn output.

In the week header, nLeftX and nRightX are computed by subtracting m_GanttControl.StartDate from a DateTime, casting the result to TimeSpan, and multiplying TotalDays by PixelsPerDay. This happens before the loop, and nRightX is computed again inside it. DateTime.Subtract(DateTime) already returns a TimeSpan, so the cast does nothing and only adds brackets. I plan to write `dtTemp.Subtract(m_GanttControl.StartDate).TotalDays * PixelsPerDay` and keep the outer `(int)` truncation as it is. The result is the same value, truncated the same way.

I could factor a helper that maps a date to an x coordinate. That would touch more code than needed, though, so for now I'll just tidy the expression in place. The same pattern appears in the month and year headers, including the partial-first-period nRightX lines, so I'll change them in the same pass to keep them consistent.

There are no edge cases here, since the arithmetic and the `(int)` truncation are untouched. A test could render each header for a known StartDate and PixelsPerDay and check that the tick and label x positions match the current output.